Braxnorian Temptress triggers on the wrong kind of card. Its effect is meant to react when a Hero deals or takes damage, but today it only fires for Allies, so the card behaves against its rules text. It should key off Heroes in both places.

The class has two checks that filter by card type. The damage handler bails out when di.damage is zero or less, then returns unless damagedCard.cardType is CardTypeEnum.Ally, then checks whether the original owner's hand is already at MaxHandSize. The separate predicate requires checkCard to equal parent and then returns false unless attacker.cardType is CardTypeEnum.Ally. Both filters name Ally where the intended target is Hero, so the ability fires in the wrong situations and never in the right ones. The fix is to compare against CardTypeEnum.Hero in both spots. I keep the damage guard and the hand-size guard exactly as they are.

Since both checks made the same mistake, changing only one would leave the card half-fixed. A test should do three things. First, confirm the effect fires when a Hero takes positive damage, and does not fire when an Ally does. Second, confirm it does not fire for zero damage. Third, confirm the hand-size cap still blocks it. The attacker predicate should also be tested with a Hero attacker and with an Ally attacker.